The kernel awareness screens request target memory (linked-list initial pointers, list nodes, memory-segment structures, counts and sizes) using whatever task type each screen author happened to pick, such as Polling, InRuntime, Manual, Symbol_Scheduling, AddSymbol or a writing task type. These one-shot reads should all be requested as counted reads, so the data supervisor handles every awareness screen the same way.

In this view, the memory-segment screen sends three requests to SendSymbolsToDataSupervisor: the initial pointer symbol from _genericLinkedList, the clone built after Mem_Segments is filled, and the clone that carries the base symbol's Device_Id and SelectedInterface. All three use SymbolSchedulingNumber and TargetTaskType.TaskType.Polling. None of them is a recurring subscription. Each is a single read whose reply drives the next step of walking the list. Polling probably makes the supervisor treat them as repeating work. The other awareness view models have the same problem but with different enum values, including one that reads a name string under a writing task type. That inconsistency is the bug.

I'm moving every one of these reads to TaskType.ReadWithCounter, which fits a fetch-once request tied to a scheduling number. The tick-list expression is different: it goes through a separate registration path and uses plain Read. I'll leave SymbolSchedulingNumber alone everywhere. I still need to check that the supervisor's ReadWithCounter path returns replies through the same update handlers these screens already listen on. A test should walk a multi-node list and confirm each request goes out once, with ReadWithCounter and no leftover polling.